On the timetable form's by-day ("theo thứ") view, the weekly printouts by class, lecturer and room already work. Printing the timetable for one chosen class does not yet give that class's week laid out by day. A user who picks a class in the class list and presses the class print button should get a report headed "LỚP:" with the class code. Each day/session cell should list the subject and room of every lesson in that slot. That lets a single class's weekly schedule be handed out on its own.

The by-day tab of the timetable form prints whole-week reports by class, lecturer and room. The existing test InTheoThu_PrintsTheWeekByClassLecturerAndRoom covers those and checks the cell strings that follow each row label. There is no path yet for printing just the class selected in fgLop as a week broken down by day. The print_TKB_Lop button probably has to branch on the tab that is active and produce that report for the chosen row. I want to reuse the same report pipeline that the grid tests read through TimetableGridTests.ReportTexts, not build a separate printout.

I'm extending the existing test rather than adding a new one, because inside its OnWeek callback it already sets up room P-THU and lecturer GV-THU. After the week reports are checked, the test switches TabControl1 to index 0. It fires the control's protected OnClick through reflection, because the form probably reacts to the click and not to the index change. It then selects the fgLop row whose first column is "TKB-L1", presses print_TKB_Lop, and reads back the report texts.

The test should pin down two things. First, the header "LỚP: TKB-L1" is present. Second, the four cells after the last "Chiều" label come out as two empty cells, then the combined cell, then one more empty cell. In the combined cell, the text vbCrLf, "TKB-J1", vbCrLf, "P-THU" appears twice, once per lesson in that slot, so every lesson is stacked into its cell and not just the first. Using LastIndexOf keeps the check tied to the afternoon row even if "Chiều" appears in more than one place. The selection uses Single, so a duplicate TKB-L1 row would fail loudly. I also rename the test so its name covers the added case.